Payloads that arrive through WM_COPYDATA messages in the default case of the message bridge come out wrong in a 64-bit process: the length and the data pointer are read from the wrong places. The native layout needs to be honoured so that payloads arrive intact on both 32-bit and 64-bit.

In the default branch the handler marshals the LParam into the managed COPYDATASTRUCT with Marshal.PtrToStructure. It then takes cbData as the length and lpData as the source pointer, and copies the bytes one at a time into newPayload. In native code dwData is a ULONG_PTR, so it is pointer-sized. If the managed declaration gives dwData a fixed 32-bit type, which is probably the case, the later fields are misaligned on 64-bit. The length and the pointer then come from the wrong offsets. I still need to check the declaration to be sure.

I could fix the struct definition, but other code may depend on its shape. Reading the fields directly avoids that. cbData is a 32-bit value at offset IntPtr.Size. lpData comes after cbData plus padding, at IntPtr.Size * 2. On 32-bit that is offset 8, which is correct, and on 64-bit it is offset 16, which is correct because the padding keeps the pointer aligned. A test should send a known payload from both a 32-bit and a 64-bit sender and compare the bytes, including a zero-length payload.